Across the trade and assignment screens, "no selection" in list boxes and combo boxes is written as a bare -1 in dozens of places. Handlers compare SelectedIndex or ItemIndex against it, and the paired-panel logic writes it back to clear the other list. The meaning is only documented in scattered comments, and nothing ties the value to the list control itself. It should be expressed once, by name, on the list box, and used everywhere the GUI code tests for or sets an empty selection, without changing any behaviour.

In this trade window the merchant pair (merchantGoods and merchantOffer) and the trader pair (traderGoods and traderOffer) all follow one pattern. Each OnSelectionChange handler returns early when its own SelectedIndex is -1. Otherwise it sets the partner list's SelectedIndex to -1, so only one list in the pair holds a selection, and fills the request text box with the row's mQuantity. The TextChanged handlers on merchantRequest and traderRequest pick whichever list is not -1. The request and delete button handlers return when tShop.Trading is set, when the relevant index is -1, or when it is greater than or equal to the backing collection's Count.

The -1 in all these places is a sentinel for "nothing selected". It comes from the list control, but every call site restates it as a literal. Other dialogs need comments like "ItemIndex -1 means no selection" to make that clear. The sentinel belongs to the control, so I want a named value there, ListBox.InvalidIndex, and every comparison and assignment here will use it. I'm choosing a public constant on ListBox over a helper such as a HasSelection property. Several sites assign the sentinel as well as test it, to clear the partner panel, and a constant covers both uses with one name. A boolean property would only cover reading. A private constant in each dialog would fix the readability here but repeat the definition in every file.

The value itself must stay -1, because the controls already produce and accept exactly that number. The substitution is purely textual, so behaviour is unchanged. The bounds checks that use `>= ... Count` stay as they are; they guard a different case, where a panel row no longer matches an entry in OfferedGoods or AvailableGoods. Clearing the partner list from inside a selection handler may fire the partner's OnSelectionChange. That handler then sees InvalidIndex and returns early, so there is no ping-pong between the two lists. That guard is now written against the named constant, and it has to stay exactly as it is.

The constant has to live somewhere every GUI file can reach. ComboBox.ItemIndex checks elsewhere will also compare against ListBox.InvalidIndex. That is probably fine if the combo box's dropdown is a ListBox or uses the same -1 convention, but I should confirm ComboBox really uses -1 for no item. The other trade dialogs, the faction envoy screen, the squad name box, the animal-type combo and the assignment combos all get the same substitution. CheckTributeOffer is one to watch: there an ItemIndex of 0 is checked separately and must stay a literal, because it means something else, not the no-selection sentinel. I also need to search the rest of the project for any remaining SelectedIndex or ItemIndex compared against -1, and leave unrelated -1 literals alone.

The comments that explain "-1 means nothing is selected" can stay for now. Three of them now sit next to code that no longer contains a literal -1, so they might be reworded to refer to the constant, but that is cosmetic.

For testing, a unit test should assert that ListBox.InvalidIndex equals -1, and that a freshly created ListBox with no selection reports SelectedIndex equal to InvalidIndex. Setting SelectedIndex to InvalidIndex should clear a selection. A behavioural check on a paired-panel dialog should confirm that selecting a row in one list resets the other to InvalidIndex and fills the quantity box, and that the request buttons do nothing when no row is selected.